BarrelCargo and the neighbouring gameplay scripts are cluttered with redundant qualifiers: `base.` on inherited members, explicit `Object.` on Instantiate and Destroy, and casts like `(bool)` and `(float)`. Clean these up so the scripts read like ordinary Unity code. Gameplay behaviour must not change.

BarrelCargo's collision handler only acts when the colliding object is named "Car". It checks `explodePrefab` through an explicit `(bool)` cast and calls `Object.Instantiate` with `base.transform` to spawn the explosion. It then parents the explosion to the stack's parent, adds rigidbodies to the four barrels, reports 10002 to LevelCore and calls `Object.Destroy` on both the gameObject and the component. None of these qualifiers is needed. Inside a MonoBehaviour, `transform`, `gameObject`, `Instantiate` and `Destroy` resolve to the same inherited members, and UnityEngine.Object's implicit bool conversion does what the explicit cast does. Dropping them changes nothing at runtime.

I apply the same cleanup to Barrel, landmine, RagdollPartScript, ScoreTextScript, CheckPointPlusWinter and HUD_CarMenu_Setting. The one place to take care is removing a `(float)` cast. Any division or product must still end up in float arithmetic. `delay / delayTarget` stays float because `delay` is a float. In HUD_CarMenu_Setting, the `Screen.width` sums and the texture-size multiplications each still involve a float operand. In RagdollPartScript, the `(Object)` casts on the root comparison can go: `Transform` inherits Unity's `!=` operator, so the comparison does not change. A quick play-through should confirm three things: the car still breaks the barrel stack, the explosion survives the stack being destroyed, and the health value still arrives.